This child window in the Organization area (it loads an announcement's extra info along with offices, work groups, organizations and targets) still takes its user-facing texts from a bare `Resources` class. Those texts are the fetch-failure message, the server-connection error and the busy indicator's loading text. The other windows being written now, such as the operator form and the user import wizard, use the shared text resources. This window should show exactly the same shared messages, so that wording and translations are kept in one place and the window does not drift out of step with the rest of the application.

Each completed handler in this window checks for the server's failure marker and shows `Resources.FetchException` when it finds one. The marker depends on the call. For offices it is a single office with `OfficeID` -1, and for work groups a single work group with `WorkGroupID` -1. For organizations it is a single entry with `OrganizationID` 255, and for targets a list holding only -1. When `e.Error` is set, the handler shows `Resources.ServerConnentionError` instead. `ChildWindow_Loaded` opens the busy indicator with `Resources.LoadingData`. The handlers then hide the indicator. The targets handler hides it only on the paths that end the load there.

The problem is which class the bare name `Resources` resolves to. It depends on what happens to be in scope in this namespace, probably a resource class local to this project. The new user windows import `Minolin.Time.TextResource` and still write `TextResource.Resources.X` explicitly. That suggests the bare name is not reliable once the shared namespace is also visible. I want this window to point unambiguously at the shared strings.

I could add a using directive and leave the references bare. That risks an ambiguity error, or quietly binding to the wrong class if a local `Resources` still exists. So I qualify every reference as `TextResource.Resources`. This file's namespace sits under `Minolin.Time`, so `TextResource` should resolve through the enclosing namespace. The build will confirm that. It also matches the form the other windows use, which keeps things consistent.

The change touches only where the text comes from. The failure-marker checks, the order of message and `uxBusyIndicator.Hide()`, and the `Show(..., 1)` call in `ChildWindow_Loaded` all keep their current form. The shared resources need keys named exactly `FetchException`, `ServerConnentionError` (the misspelling is part of the key name, so I keep it) and `LoadingData`. I need to check that they exist there, and that this project references the assembly that holds the shared resources. Other windows in the Organization namespace probably still use the bare `Resources` and need the same treatment. I'll search for remaining references before deciding whether the local resource class can go.

The first thing a test should pin down is that the project compiles with the qualified names. Then it should drive each path and check that the message text matches the shared resource value. That means each handler's failure marker, an `e.Error` result, and the loading text shown on open. It should also check that the busy indicator is still hidden on every path it was hidden on before.